The window's partial class declares fields that nothing uses: a hard-coded tag list, a screenshot-in-progress flag, and a server process name array. They clutter the class and suggest behaviour that does not exist. I want these unused declarations gone, with no change to the window's behaviour.

The class still declares a static `TagOptions` array of Chinese tag strings, a `_capturingShot` flag commented as "正在截图", and a `static readonly string[] ServerProcessNames` with no initializer. As far as I can tell, none of them is read. The tag chips live in `_tagChips`, and the flag probably never guards any capture path. `ServerProcessNames` is the most misleading of the three: unless something assigns it in a static constructor, it stays null. Anyone reaching for it would get a null array, not a process list. The process checks elsewhere build their own name list for the WMI query.

I'll delete all three fields rather than wire them up, because nothing calls for what they imply. Before that I need to search every partial of this class for references, including any static constructor that assigns `ServerProcessNames`. The other method renames in the class have to stay consistent too. The real check is that the project builds cleanly and the window behaves as before. No new test is needed.